Under Mono, task statuses are shown from the message server's thread while the tray's thread may be showing the Task Viewer, and text is not safe on two threads at once. Statuses should be shown on the tray's thread, and tests need to prove it.

The test fixture can already wait on a condition with WaitFor, but it has no way to give a control a window owned by another thread, as the tray's thread owns its menu's. Without that, a test cannot tell whether a status call was marshalled or simply ran on the calling thread. Mono's Invoke on a list that has no window yet probably runs the call on the calling thread, which would hide exactly that difference. So I want a helper, RunWindowThread, that starts a thread, reads the control's Handle there, signals, and then runs Application.Run to pump messages. It should be a background STA thread so it ends with the tests.

The helper takes a Func<Control>, not a control, because under Mono a menu gets its window as soon as it is built. A ContextMenuStrip built on the test thread would already belong to that thread. The helper must wait on the signal before it returns, so no Invoke runs before the window exists. It returns the thread, so a test can check that the status delegate ran on exactly that thread. Another test can pass an existing form whose list has no window yet, to check that refreshing the list goes through the form's window.